In the library service that builds game summaries and details for the UI, the local variable holding the game's handler info is named `newInfo`. Nothing is "new" about it. It is simply the game taken from the user's library entry, so the name misleads anyone reading `Summary` and `Details`. The same cleanup is happening across neighbouring library code, where vague or one-letter names are being made to say what they hold. Rename it to say plainly what it is. Behaviour must stay exactly the same: every field of `GameSummary` and `GameDetails` should come out as it does today.

`Summary` and `Details` both start by pulling `entry.Game` into a local `GenericGameInfo` called `newInfo`, then read `newInfo.MetaInfo` into `meta`. Everything else reads through that local. That covers the GUID for cover, screenshots, icon, latest version and profile count, plus the name fallback to GUID, the Hub handler id and version, max players, input flags, description, JS file name, maintainer, Steam id, options and custom steps. The name suggests a freshly built or updated object. In fact it is just the game the `UserGameInfo` entry already carries, and that makes the methods harder to read than they need to be.

The fix is a pure rename to `game` in both methods. I'm choosing `game` because the sibling library code already uses that name for the same kind of object, for example `game.GUID` and `game.Content_Folder` where menu items and cover paths are built. The other renames in this pass follow the same idea. `suffix` becomes `target` to match the `ParseId` tuple, `folders` becomes `folderCount`, `i` becomes `inputs`, and `S` becomes `Styles`. So `game` keeps the vocabulary consistent. I considered dropping the local and writing `entry.Game` everywhere, but the expression is used many times, and repeating the property access would be noisier. A local also keeps the single read of `entry.Game` explicit.

I have to rename every use in a method, not only the declaration, or it won't compile. Then I need to check that the expressions are otherwise untouched. `HandlerId` still becomes null when `Hub?.Handler?.Id` is blank. `HandlerVersion` is still null unless `Hub?.Handler?.Version >= 0`. `Name` still falls back to the GUID. `HasOptions` is still true when either `Options` or `CustomSteps` has a positive count. `ShowNotesFirst` still needs `meta.FirstLaunch`, the global forced-note setting not disabling it, and a non-empty description. `Notes` still comes out null for an empty description. The `profilesEnabled` line reads only `meta` and the global setting, so it needs nothing. `entry.ExePath` is not part of the game object and stays as it is.

One risk is a clash: `game` must not shadow a field or another local in these methods. Both methods open with this declaration, so inside their bodies `game` becomes the only thing with that name. I should still check the class for a member called `game`. If one exists, the local would hide it, which is legal but confusing. Neither method uses a lambda parameter named `game`. The screenshots lambda uses `url`, so there is no conflict there.

Nothing else needs to change. The variable is local to each method, so callers and the DTO shapes stay the same. The other files in this pass make their own independent renames and small constant substitutions, and none of them depend on this name.

For tests, the useful check is that the output doesn't change. A test can build a `UserGameInfo` whose game has a blank handler id, a negative handler version, no game name, an empty description, and null Options and CustomSteps. It should then assert that `HandlerId` and `HandlerVersion` are null, `Name` equals the GUID, `Notes` is null, `HasOptions` is false and `ShowNotesFirst` is false. A second case with populated values should show each one copied through. If snapshot tests already cover `GameSummary` and `GameDetails`, they should pass without being updated.